When I pick a catalog entry whose definition is "Type" in the selected-catalog-items view, the catalog data ends up on the selected element instances and not on their types. Type entries should be written on the elements' types. Instance entries should keep going to instances.

In OnSelectedElementCmd, the Definition string is compared case-insensitively. When it equals "Type", the code fetches IDataProvider and calls UpdateCatalogDataById with RvtCmdType.Instance. That sends a type entry down the instance path, so the data lands on the instances. The comment above the branch even says this. The fix is to pass RvtCmdType.Type in that branch and correct the comment. The "Instance" branch and the case-insensitive matching stay as they are. I keep Instance_Ids as the argument, because the provider probably resolves each instance to its type for the Type command. I still need to confirm that in the handler.

A test should run SelectedElementCmd with Definition "Type" on one instance and expect an ADD_CATALOG_DATA_BY_ID request. The request is held back by the licence check, so the test has to run AddCatalogDataById directly through the handler. It should then assert that the type holds exactly one entry with the catalog id and the instance holds none. For that, the test host needs to expose its RvtRequestHandler.